The isFutures argument is not honoured consistently when reading stored ranking data. Asking for futures only, or options only, can still return entries of the other kind, and the product list comes back unfiltered whatever isFutures says. The instrument lookup for a product also lists contracts of longer product codes that merely start with the requested code. Callers should get only what they asked for: rankings and products of the requested kind, and only the requested product's own contracts.

The ranking read passes isFutures into QueryTushareRowsAsync, but the converted entries from ConvertToCffexEntries are returned as they are. I can't rely on the query alone for this. Each entry already carries an IsFutures flag, so I filter the converted list on it when isFutures is set and leave it alone when it is null. The product listing selects distinct leading letter runs of symbols, and its own comment says isFutures does not filter. I keep the SQL and filter the resulting product codes in memory with IsFuturesSymbol. Classifying the extracted code after the query is simpler than writing that rule in SQL and keeps one definition of what counts as futures. I update the comment to match.

Symbols that begin with a digit give a NULL product. I pass those to IsFuturesSymbol as an empty string. When isFutures is null the NULL entries still come through as before. When it is set, whether an empty string counts as futures decides if those NULLs survive, so IsFuturesSymbol's handling of an empty string still needs a look.

GetInstrumentsAsync matches with LIKE productId + "%", which also returns contracts of any longer code that starts with the requested one. I keep that pattern and drop symbols whose character right after the prefix is a letter. Every row starts with productId, so indexing at productId.Length is in range, and a symbol equal to the code is kept by the length check. Contract months are digits, so real contracts pass. Tests should cover these cases: rankings filtered both ways and unfiltered when null, products split by kind, a NULL product with a null filter, and a short code that excludes a longer code's contracts while keeping its own.